The test suites each build their own login command script and their own splitting of `show` output, and the copies drift apart. For example, one waits 2 seconds after `bLogin` and another waits 3. Login steps, account auth and show parsing should come from the shared test client, so every suite behaves the same way.

In ScreenTests, LoggedIn builds its own login script ending in "wait 2". MainTests and StudyTests build the same script with "wait 3". Those two classes also each carry their own copy of the check-and-salt auth and of a Shows splitter, and the two splitters differ: only StudyTests' version cuts each show at the next "\n> " command. I'm moving all of this into Client. Login returns the command text, Auth returns the id and the salted password, and LastShow becomes the last element of Shows. This gives the ScreenTests login a 3-second wait and a trailing newline.

The Shows splitter drops the "== show" marker. LastShow used to return the substring from that marker onward, so its result now starts just after the marker. The two assertions that check for "== show main" should check for " main" instead. LastShow is also cut at the next command now, so a test should confirm that it still ends on the main screen after the back-to-main flows. Other callers of LastShow may rely on the old prefix and still need a look.